The three global edit dialogs (address-book entries, cases and opportunities) each carry their own copy of the same logic: the session tag, the tab-page storage that starts fresh when the dialog opens, the hidden selection field, saving a tab's values when the user leaves it, and reading a stored control value. The copies have drifted apart; the case dialog, for example, decides when storage is fresh differently from the other two. I'd like all three to behave identically and be maintained in one place. The case dialog must still store its tab values in its domain-context type.

Today the case global edit dialog defines its own SessionTag, DisableTabsOnEdit and IsWindowSwitch, and keeps CurrentEntryKey in the view state. It has its own MainContentDataStorage, which reads the session under "__globalEditStorage_" plus the tag. It makes a new ValrariaDomainContext when none is stored, or on a first (non-post-back) request that has not yet marked Context.Items. It also re-exposes that storage through the interface, finds hidSelectedValues, saves the inner content, offers two ReadCtrlValue overloads, and overrides OnWindowTabClick to save and set IsWindowSwitch. The opportunity and address-book dialogs repeat almost all of this. One respect in which they differ is that they use a private storageFresh field instead of Context.Items to decide when to reset.

The problem is duplication. The copies have already diverged, so a fix to storage lifetime lands in one dialog and not the others. I want one shared implementation on MaxTabbedDialog. It will own SessionTag, DisableTabsOnEdit, MainContentDataStorage, hidSelectedValues and SaveContentData, and it must also carry IsWindowSwitch, CurrentEntryKey and the tab-click save that the dialogs drop. For freshness I keep the Context.Items check the case dialog already used. It marks the storage once per request by key rather than by page field.

The case dialog needs ValrariaDomainContext rather than a plain PortalDataStorage. I could make the base generic over the storage type or keep an override of the whole property. Instead I add a protected virtual factory, NewContentDataStorage, so the session and reset logic stays in one place and the subclass only chooses the type. The case dialog then hides the property with a `new` one that casts the base value, so its pages keep typed access without casts everywhere. ReadCtrlValue moves onto PortalDataStorage itself. The storage is what holds the values, and the defaulting overload can simply seed the default and call the plain one.

Other code has to follow. Callers that used dialog.ReadCtrlValue now go through MainContentDataStorage.ReadCtrlValue. The case dialog's helper that sets a field's Tag probably reads values this way and needs a look, as do the tab pages of all three dialogs. Anything reaching IsWindowSwitch, SessionTag or hidSelectedValues through the case dialog must still compile against the base members. The typed property relies on the session slot holding a ValrariaDomainContext. Since every dialog defaults to the same SessionTag, I should check whether another dialog kind can write that key between a case dialog's post-backs.

Tests should pin down several behaviours. A first request gets a new, empty storage. Repeated reads within one request return the same instance. A post-back keeps earlier values. Leaving a tab saves its values and sets IsWindowSwitch. The case dialog's storage is a ValrariaDomainContext. ReadCtrlValue leaves the value unchanged when nothing is stored, and the defaulting overload yields the default when the key is missing and the stored string otherwise.